When a panel opens during a level (the gift from LinePanel, the roulette from TaskGrid, or the shop that the roulette jumps to), the board stays unresponsive after the panel closes: touches no longer shoot, so the level cannot be finished. Closing a panel should give the board its touch back. I also want a test that covers this flow end to end. Separately, the first-recharge check in the hall tests should wait for the panel's title instead of reading it the moment the panel exists.

In GameManager, for scenes 3 and 4, touch is toggled by finding "3.GameScene/PlayScene/Form/PuzzleCtrl/PlayTouchArea" and "3.GameScene/LevelScene/Form/CameraAnchor" with GameObject.Find and calling SetActive(isOn). GameObject.Find only returns active objects. When a panel opens, the area is turned off, and after that the same lookup returns null. So when the panel closes, SetActive(true) is never reached and the board stays dead. The fix is to find the active parent (PuzzleCtrl, or LevelScene/Form) with GameObject.Find and then use transform.Find for the child, because transform.Find also returns inactive children. I use null-conditional access along the chain so a missing parent still ends up as the existing null check. Caching the objects would also work, but it would break across scene reloads. The path lookup keeps the current behaviour otherwise. This assumes the parents themselves stay active, which seems likely but needs a look.

For the test, I reuse the play tests' Start and Shoot helpers, so they need to become internal. The scenario starts Level1 and opens and closes the gift panel. It then opens the roulette and jumps to the shop, closes the shop, and waits a couple of frames. Finally it shoots and expects ClearPopup within 20. The clear popup proves that touch came back after the whole chain of panels.

The existing first-recharge assertion reads txtTitle as soon as the handler is open, which can run before the text is filled in. I fold the title check into the Until condition so the test waits for it.